Tidy up some small redundancies in the Rhino client code without changing behaviour. In a few places the instance-definition name is computed into a local and then the same Guid string is built again for the lookup. One edit path keeps two names for the same cloned unit. The camera-pose helper goes through throwaway locals. The unit dictionary spells out fully qualified generic types. These make the code harder to read and invite drift, for example a lookup key that no longer matches the name used when the definition is added. The cleanup should leave behaviour exactly as it is.

Right now both places that build or refresh a block definition for a unit already compute instanceDefinitionName from the unit's Guid string. The call to rhDoc.InstanceDefinitions.Find then calls ToString on the Guid a second time. The two strings are equal today, but they are written separately. If someone later changes how definitions are named, for example by adding a prefix, the Find key and the name used by InstanceDefinitions.Add could quietly diverge. Find would then miss, and a duplicate definition would be added on every update, so changed dimensions would no longer reach existing instances. Passing instanceDefinitionName to Find in both places ties lookup and creation to one value. The comment above the first site already says definitions are keyed by unit Guid, and that still holds.

In the modification handler, the code clones the tracked unit, or creates a fresh Unit with the given Guid, into a local called previous, then assigns it to modifiedUnit, and uses a throwaway out variable named temp. The name previous is misleading. It is the clone that gets edited, not a snapshot of the old state. I collapse this into a single modifiedUnit and rename the out variable to trackedUnit. The clone still happens, so the comment about leaving the tracked unit unchanged until the server confirms stays true. Before doing this I need to check that nothing later in that method reads previous. If anything does, it would have to switch to modifiedUnit, which points to the same object anyway.

GetCameraPose keeps the active doc in a local only to reach the viewport, and uses terse names like vx and cpos. I chain the access and name things viewport and cameraFrame. The behaviour is the same: the active view's camera frame goes through Unit.PlaneToPose. The _unitsByGuid field spells out System.Collections.Generic and System.Guid, while the fields right next to it use plain Dictionary. The plain form should resolve the same way, since those neighbours compile, but I still want to check that no other Guid or Dictionary type is in scope that would make the short names ambiguous. The other files get the same treatment: passing or returning expressions directly instead of through a temp, and mutating the by-value Plane parameter in ApplyEndEffectorOffset, which is fine because Plane is a struct.

None of this should change observable behaviour, so existing tests should pass untouched. The one thing worth pinning down is that updating a unit's dimensions twice leaves exactly one instance definition named after its Guid, and that its geometry reflects the latest dimensions. That guards the lookup key against drifting from the name used when adding the definition.